In the directory compare view, clicking a row in the left or right file-name pane should open the comparison for the row where the click began. Today the press position is never recorded, so the release cannot find the right row and the wrong file, or none, gets compared.

pnlFileNames_MouseUp handles MouseUp for picLFileNames and picRFileNames. It works out the row from MyMouseDownPoint, not from the release point, which is deliberate, per its own comment. It bails out early on preview-only mode, an empty MyFileInfos(0), a zero MyMaxHeight, or IsNothing(MyMouseDownPoint). The catch is that nothing in this class stores the press location, so MouseUp reads a stale or default point. I want a small MouseDown handler that keeps e.Location in MyMouseDownPoint. That fits better than switching MouseUp to e.Location, which would undo the intent that the row is chosen where the button went down.

I'm giving the handler no Handles clause. That means I still need to check where, or whether, it gets attached to the MouseDown events of both picture boxes, since otherwise it never runs. A test should press on one row, release over another, and confirm the pressed row is the one compared. It should also confirm that preview-only mode and an empty list still do nothing.